Several identifiers in the ident manager contain an unclear fragment that makes them hard to read and search. Examples are the simple-absolute lookup strategy, its strategy provider and the reader-mode attribute. They should read plainly, for instance `SimpleAbsolute`, and lookup behaviour should stay exactly as it is.

Right now the provider selection returns `m_OverrideIms` if one is set. Otherwise it returns the simple-absolute provider when `context.IdentLookupBehaviour` equals the oddly named `SimpleEvtaLinbsolute` member, and `StrategyProviderSymbolic` in every other case. `OverrideSimpleAccessLookup` makes the same two-way choice, and its disposable sets the override back to null. The logic is fine. Only the names are the problem, because the unclear fragment in them obscures that this is simply the "absolute" strategy. So I rename the enum member to `SimpleAbsolute` and the provider class to `StrategyProviderSimpleAbsolute`, and leave both branches untouched.

I prefer a clean rename everywhere over keeping the old names as obsolete aliases. These look like internal identifiers, and aliases would keep the confusing spelling alive. The enum declaration, the provider class, every reference and the `ReaderMode_NoEvtaLinllowed` attribute, which becomes `ReaderMode_NoAllowed`, all have to change together. I still need to check whether any enum names are persisted or parsed as strings, since a rename would break those. Tests should confirm that `SimpleAbsolute` still yields the absolute provider, other values yield the symbolic one, and disposing the override restores the default.